The labels object that plot setup fills in has cryptic member names: T for the title, X and Y for the axis labels, T1 and T2 for text lines, and G for the group label. On top of that, the same basic step of loading variable information with (0, 0, 0) is called under a different method name at almost every call site. In this class it is SetLabels; elsewhere it is SetDefaults, SetScale, SetTitleStyle, Initialize and others. Call sites should instead use descriptive names and one consistent method, so the plot code is readable and behaves uniformly. Plot output should not change.

In GSTwoProps there are two plot-setup blocks that fill SeqPlotInput.Labels. One uses "Look Number" as the X variable and the other uses "Overall Information". Both then do the same steps. They set Labels.T from StringTable.ReadString(567922), copy XVar and YVar into X and Y, and blank T1. They copy T into OutMsg. Finally they call Labels.SetLabels(0, 0, 0). The labels type is now meant to expose LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel, and one LoadVariableInfo entry point. The other GS classes (GSOneProp, GSOneMeanT, GSTwoSurv, GSTwoPoissons, GSTwoMeansNI and the rest) each used a differently named call here, so this file has to follow suit.

This is a pure rename at the call sites. I don't want to keep SetLabels as a forwarding alias. Doing that would leave the scattered names alive, and the point is a single name. I also assume LoadVariableInfo takes the same three arguments and does what SetLabels did here. That probably holds, since every caller passes (0, 0, 0) except one that passes xVarNo first. I still need to check that the old methods really all did the same work before I collapse them into one. Order matters in two places. OutMsg has to be read after LabelT is assigned. LoadVariableInfo has to run last, after the labels are filled, in case it reads them. Both blocks keep that order.

Beyond the shown files, I still need to search the project for any remaining use of .Labels.T, .X, .Y, .T1, .T2 or .G. I also need to search for the old method names. A short name like X could collide with other members, so the compiler is the real check. A test should confirm two things for both GSTwoProps plots: the title, axis labels and OutMsg come out identical to before, and the variable-info load still happens with zero indices.